The range overlap check in the preservation script rejects ranges that merely touch: a new range that begins exactly where a stored range ends is reported as overlapping. Adjacent ranges share no element, so they should be accepted as non-overlapping. Ranges that truly share an element must still be caught.

The check compares each stored range `eachSource` with the new range `x`, using `Index + Count` as the exclusive end (`sourceIndex2`, `xIndex2`). The first and third conditions both test `sourceIndex2 >= x.Index`. With half-open ranges, a stored end equal to the new start means the stored range's last element sits at `x.Index - 1`. No element is shared, yet the check returns true. Take stored (0, 4) and new (4, 2): the first condition fires. The comment above the first condition even states that touching counts as overlap, so that comment has to change along with the code.

The fix is to make both comparisons strict, `sourceIndex2 > x.Index`, and rewrite the comment to say touching is not overlap. I keep the overall structure rather than reworking it into one half-open intersection test, so the change stays small. The middle condition, the one between these two, still needs a look to confirm it treats the mirrored case the same way, where the new range ends exactly at the stored start. Tests should cover adjacency in both orders returning false, a one-element overlap returning true, and full containment returning true.